A schedule set to repeat every N seconds fires far too often: the seconds value is treated as milliseconds, so "every 5 seconds" fires every 5 ms. Second-based intervals should produce the correct period, while minutes and hours keep working as they do now.

Right now the interval code starts `ms` at `Settings.EveryCount` and multiplies it up only for hours (by 3600 * 1000) and minutes (by 60 * 1000). The comment claims seconds need no scaling, but the value is used as milliseconds and then multiplied by 10000 to get ticks. So a seconds count never gets its factor of 1000. That is the bug, and the comment describes it as if it were intended.

I could add a separate seconds branch that multiplies by 1000, but converting every unit to milliseconds first is simpler. I start with `EveryCount * 1000L`, then scale by 3600 for hours or 60 for minutes. The `1000L` literal makes the multiply happen in long arithmetic even if `EveryCount` is an int, which avoids any int overflow for large counts. I'll also correct the comment.

Tests should pin that 2 hours gives 72,000,000,000 ticks, 1 minute gives 600,000,000, and 1 second gives 10,000,000.